The settings code repeats the same default values and limits in several places: the translation endpoint fallback, the image filter, soften, sharpen and source-megapixel defaults and ceilings, and the view zoom-step and page-repeat bounds. The loader's cleanup logic and the settings dialogs' sliders each hard-code their own copies. If one copy changes and another does not, a slider can offer a value that loading then clamps, or the loader can fall back to a different default than the dialog. Each default and limit should be defined once, with no change to current behaviour.

SettingsNormalizer currently cleans up each preferences section using its own literals. For translation, a blank endpoint falls back to a hard-coded address string, and the translate draft holds that same string again. For image settings, local constants give a filter default of 1.2f and a megapixel default of 2f. The soften ceiling of 3.75f and the sharpen ceiling of 10f are passed straight into ClampAmount. For the view section, local constants give a zoom step default of 1.2 and a repeat default of 0.01, and the clamp bounds 1.01 to 4.0 and 0.001 to 1.0 are written inline. ImageQualityDraft and ViewSettingsDraft repeat the soften and sharpen maxima and the zoom and repeat bounds as literals of their own. Nothing ties these copies together, so they can drift apart.

My plan is to give each value one owner and have every consumer read from it. The endpoint default belongs on TranslatePreferences. The view bounds and defaults belong on ViewPreferences as MinZoomStep, MaxZoomStep, DefaultZoomStep and the matching PageRepeatVisibleSeconds trio. The filter values go on FilterSettings in XView.Render.Filters: DefaultAmount, MaxSoftenAmount, MaxSharpenAmount and DefaultMaxSourceMegapixels. The renderer is what actually applies these amounts, so its limits should drive the settings layer, not the reverse. That means the normalizer needs a using for XView.Render.Filters.

I considered keeping the values in the normalizer and having the drafts point at it. I decided against that because the normalizer is a static cleanup routine, not a natural home for schema facts, and the other areas being tidied up alongside this one already point at the owning types. Examples are FolderListOpacity.Minimum and RasterRegionPlanner.MaxReadBytes.

The constants must keep their exact current values and types. The filter constants need to be float, because ClampAmount and the FilterAmount comparisons work in float, while the drafts expose them as double. The view constants stay double. Some literals are not part of this change: the filter amount clamp of 0 to 10 and the megapixel clamp of 0.25 to 8 stay inline in the normalizer. The sharpen ceiling happens to equal that 10, but they remain separate values, and I should not merge them by accident. The property initializers on ViewPreferences for ZoomStep and PageRepeatVisibleSeconds probably still hold their own literal defaults. That needs a look so the record default and the normalizer fallback cannot disagree. The comments that cite examples (15 becomes 10, filter 10 gives soften 3.75, 0.5 becomes 1.01) still hold once the values match.

Tests should confirm that behaviour is unchanged. A blank or whitespace endpoint should normalize to the translate default, and a null endpoint in the translate draft should show the same value. NaN filter, megapixel, zoom and repeat inputs should come back as their defaults. Out-of-range inputs should clamp to the same edges as before. Each draft's slider minimum and maximum should equal the bounds the normalizer enforces, so a value picked in the dialog survives a save and reload.